The role-permission lookup in the multi-org application service takes the organisation's id, but the parameter is named `orgs`. That reads like a list of organisations and misleads anyone reading or calling it. The name should say it is a single organisation id. Behaviour must not change.

QueryRoleAuthorizeActionModelByRole takes a list of roles and a string named orgs. It uses that string only in the module filter: it loads active modules (zt "1") whose OrganizeId is either null or equal to it. The filter is an equality comparison against one value, so the argument is one organisation id and not a collection or a delimited list. The plural name invites a caller to pass something like a comma-separated set, which would silently match no organisation-specific modules. I am renaming the parameter to orgId. That matches the single-id meaning and the OrganizeId column it is compared with. This fits the same pass of renames going through the other repositories and helpers.

The method is private, so the change stays in this class. Any call sites that pass the argument by name would need updating, and those still need a look. The query itself is untouched: shared modules are still included, other organisations' modules are still excluded, and the role-grant filtering after it is unchanged. A test should check exactly that. With a null-OrganizeId module, a module of the given org and a module of another org, the result should include only grants on the first two.